After a run is settled, the leaderboards never show the runs themselves. The result screen and the title screen only fill in a page title, a rank line and an empty-state label. The local page has no row to put an entry in, and the global page is wired to nothing at all. A player who finishes a run should see it listed by name and days reached. That should hold on both the local and the global tab, on both screens. Without the rows, the leaderboard feature is effectively invisible.

Right now the title's leaderboard shell and the run result panel each build their own leaderboard pages inline. The local `RunLeaderboardPageView` gets its title, current-rank and empty labels, but its row array is `new RunLeaderboardRowView[0]`, so there is nothing to put an entry into. The `RunGlobalLeaderboardPageView` is added as a bare component and gets no references at all. The rank line can say "本局排名 #1", but no row ever appears on either page. The global page probably cannot render anything.

I want one builder per page type, shared by the title shell and the result panel, rather than fixing the same construction in two places. Each builder creates the page's labels and one first row under a panel named `LeaderboardRow1` or `GlobalLeaderboardRow1`. The page views clone that row for further entries, so one template row is enough. The row panel needs an image, because the row views take an `Image` for their background. The local row gets Rank, Name and Day labels. The global row also gets Result and Damage. The local page exposes `ConfigureReferences`, so I use that. For the global page I set `titleLabel`, `currentRankLabel`, `emptyLabel` and `rows` through the existing `Set` helper, keyed by field name. Those names have to match the serialized fields on the view exactly, so that still needs a look.

The result panel keeps its existing child names, "Leaderboard" and "GlobalLeaderboard". The title shell keeps "Local" and "Global". Paths used elsewhere therefore stay valid. Only the row children are new. The last arguments for the local row and page stay null, as they were before.

The progress test should settle a run for a named player and then open the leaderboard tab on the result screen. It should check that row 1 of the local page reads the player's name and "3 天". It should then switch to the global tab and check the same on the global row. The title scene gets the same two checks after the existing title-count assertion. That proves both pages are wired on both screens. A small helper that reads a row's Name and Day labels keeps those assertions short.